On devices whose locale uses a comma as the decimal separator, the stage table's decimal columns are misread or fail to load. This happens because float.Parse follows the device culture. The stage data should load identically on every locale, because the CSV always uses dots.

This loader builds each GameStageData from a CSV row. Columns 2, 3, 4, 10 and 12 go through float.Parse with no format provider, so they use the current culture. On a German or French device, "41.5" either throws FormatException or parses to the wrong value. The columns that use uint.Parse and bool.Parse have no decimal separator, so they do not depend on the locale the same way. The file is authored with dot decimals, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse and add the System.Globalization using.

I could also set the thread culture globally, but that would change formatting for the rest of the game. Passing the provider at each parse keeps the fix local. The GameStageDataTask loader has the same five float.Parse calls, so it needs the same treatment. Its comment about current-culture parsing should be updated to match. A test should probably run the load under a comma-decimal culture and check that values such as 41.5 come through unchanged.